Reading packed bool collections off the network does not line up with how they are written. The reader should fill exactly the number of packed bytes the writer produced, so the bool values come back intact and any fields after them stay aligned.

Both read paths in ExtraNetBoolPacked compute byteCount as (bitCount + 7) / 8 and allocate packed at that size. They then call reader.Get(out packed), which throws that buffer away and lets whichever Get overload binds decide how many bytes to consume. That overload probably expects its own length prefix or layout, while the writer probably emits only the raw packed bytes after the bit count. In that case the read takes the wrong amount, the bits decode wrongly, and every later field in the packet shifts. I should confirm this against the write side.

The fix is to read exactly byteCount raw bytes into the buffer we already allocated with reader.GetBytes(packed, byteCount). That makes the preallocation meaningful and keeps the read symmetric with the count computed from bitCount. The bit test, bit i % 8 of byte i >> 3, stays as it is. Both methods share the same bug, so both need the same change.

A test should round-trip bit counts of 0, 1, 8 and 9 to cover empty input and the byte boundaries. It should also write a sentinel value after the bools and check that it reads back correctly, which proves the reader's position stays aligned.